In this formula's Result method, the monitor code filled in by the range checks on inputs 1 and 2 sits in a variable called localResult. The name reads like the formula's computed result, which it is not, so readers can confuse it with the value being returned. Give it a name that says it holds the range-check monitor code, consistent with sibling formulas. Behaviour must not change.

Right now the Result method declares a MonitorCodeEnum named localResult. Both CheckNumericRange calls, on inputs 1 and 2, fill it by ref. They are joined with the non-short-circuit &, so both checks run and can each add their code. At the end the variable goes to CombineMonitorCodes together with MCEnum.MC_Normal, and that becomes ret.MonitorCode. The method already has variables named result and ret, so calling a third one localResult invites the wrong reading. It never holds a computed value, only the monitor code from the range checks. I'll rename it rangeCheckMC. Sibling formulas are getting the same name for the same role, so the files will read alike.

This is a pure rename. Both ref call sites, the declaration, the CombineMonitorCodes argument and the comment about & versus && all need updating, and nothing else. I'll keep the & and leave the range-check arguments exactly as they are. The variable is local, so no callers are affected. Existing tests should pass unchanged. If one is added, it should pin down that a failure on input 1 still lets input 2's code reach the final monitor code, and that a failed check returns ret with Value unset but with the combined monitor code.